Toggling IsValidRUTMandante or IsValidRUTSolicita should simply clear the stored RUT and record the new flag. Today the clearing goes through the public RUT property, so it picks up that setter's side effects and may fail. Both generated classes need the fix.

When the flag changes, each IsValid setter clears the value by assigning "" to the public RUTMandante or RUTSolicita property. That setter sets m_IsValidRUTSolicita to true before storing the string, and it probably also runs whatever checks come before that. An empty string is unlikely to be a valid RUT, so a check could throw and setting the flag to false could fail. Even when nothing throws, the nested call briefly marks the element as valid in the middle of turning it off. The doc comment says the value is cleared whichever way the flag moves, and nothing more.

The fix is to write "" straight to the backing fields, m_RUTMandante and m_RUTSolicita. I'm not reordering the statements, because that still leaves the setter's checks in the path. The same two setters appear in another class, so both places change together. A test should toggle each flag both ways without an exception and confirm that the RUT reads back empty and that IsValid matches the value just set.